In the handler that opens an existing icon file, the local streams are named `s` and `sr`, which says nothing about what each holds or why. That makes the byte-copy loop and the hand-off to the generation form hard to follow. The names should describe each stream's role. Behaviour must not change.

Right now the handler opens the chosen file as a read-only, shared `FileStream` named `sr`. It seeks to the start and copies it one byte at a time into a `MemoryStream` named `s`, looping while the position is below the length. Then it passes `s` to `IconGenerationForm` along with the file name without its extension. The names are a problem because `sr` suggests a StreamReader, and `s` hides that it is only a temporary buffer the form reads from. I'm renaming them `openIconStream` and `tempStream`, which matches `openIconDialog` and shows the data flow.

I'm keeping this to a pure rename. The copy loop could use `CopyTo`, but changing the mechanics would mix a behaviour change into what should be a readability edit. The existing comment about `ReadByte` returning -1 only past the end still holds for the loop condition. Both variables are scoped to their `using` blocks, so nothing outside this method refers to them. The only check I need is that every use inside the blocks is updated and it compiles. A test would only need to confirm that opening an icon still shows the generation form with the same content.